Importing a purchase file into JPK_V7M(2) from a freshly opened window, with no sales import first, does not round the new header's declaration to whole PLN. Purchase rows should update their own header's declaration, not a stray header 0.

In the import method, iIdNaglowkaGlobal is assigned only in the sales loop. The purchase loop still uses it, for example when it calls Arkusz.PrzeliczLP before adding a row. In a fresh window it is probably still 0, or it holds a header left over from an earlier sales import. So the renumbering, and probably the declaration rounding that runs afterwards, point at the wrong header. That can leave a tbl_v7_Deklaracja row with IdNaglowka 0 while the real header's P_43 stays unrounded. The fix is to set iIdNaglowkaGlobal from idDeklaracji in the purchase loop once the header is known. Passing idDeklaracji only to PrzeliczLP would fix one call, but later code that reads the global would still be wrong.

Starting from a clean window also hits code that assumes an earlier state. Reading row 2, column 1 of the sheet should cope with a missing or short array. The grids' KeyDown handlers should cope with a null CurrentRow. The test closes the list window first, imports klient_v7m2_zakup.xlsx for period V7M2_Z and expects success. It then checks that the header's P_43 is 321 and that no declaration row exists for IdNaglowka 0.